The Air client code is hard to read and search because of naming slips. The private field holding the sign-in email and password is misspelled "_userDetials". Many locals carry double-underscore prefixes or vague names like task1, task2 and r. Fully qualified Google auth type names clutter the token code, and the sign-in path builds a list that is never used. I want these names corrected and the clutter removed across the Air client's files, with no change in behaviour, so the code reads cleanly and the misspelled name stops spreading into new code.

The connection class keeps the user's email and password in a private field spelled "_userDetials". It is set in the constructor, read and replaced by the user-details property, used as the email fallback when building the admin AirUser, and read from other files in the same namespace: the sign-in request body, the domain check through AirUser.ValidateUser, and OwnerEmail when creating a project. Those files are probably parts of one partial class, so the field is shared across them. Renaming it to "_userDetails" is only correct if every reference moves with it. Otherwise the build fails, which at least makes a miss obvious. I still want to check that nothing reaches the field by its string name through reflection.

The other names are the same kind of noise. In the token method I can write GoogleCredential and ITokenAccess without qualification, provided a using directive for Google.Apis.Auth.OAuth2 is present in that file. I rename auth_result to tokenTask, since it holds a Task and not a result. Elsewhere I drop the double-underscore prefixes: __returnInfo becomes returnInfo, __info becomes info, and both __tempClient and __httpClient become httpClient. In the registration method, task1 and task2 become signUpTask and verifyEmailTask so the two requests can be told apart, and in the project query r becomes results. The barcodes list in the sign-in path is filled with localId and then never read, so I delete it.

I keep this separate from any behavioural fix. The existing comment about blocking on .Result in the token method, and the Wait() calls in registration, describe real concerns, but changing them would alter call semantics. That work belongs in its own change, reviewed on its own. Here every statement keeps its order and effect.

Since nothing should behave differently, the main check is that the project compiles. Existing tests should pass unchanged. A useful test would fix the admin fallback: when the profile lookup fails or has no email field, the AirUser email equals the sign-in email given to the constructor. The user-details property should return what the constructor stored.